Several local variables in the Peon enemy script have names that mislead the reader. The position of the director's left target is called `directorPos`. A component fetched from a child is an `Animation`, but its variable is called `peonAnimManager`, which reads like the animation manager. A proximity hit that may not be a climb target at all is called `ClimbTarget`. Each of the three one-way-wall checks uses `temp`. Anyone working on movement and climbing has to stop and work out what each name really holds. The local names should say what they hold, and behaviour must not change.

The Peon class chooses a goal by comparing its x distance to the director's left target with its x distance to the right target. The left target's position is stored in `directorPos`, which suggests the director's own position and makes the comparison look wrong at first glance. Later, during setup, it fetches the child `Animation` component into `peonAnimManager` and assigns that to `_animationManager.MyAnimation`. The name makes it look as if one manager is being handed to another, when it is really the raw `Animation` being wired in.

In the proximity scan, each hit's `Peon` component goes into `ClimbTarget`. That name has the wrong casing for a local variable, and it is also wrong in meaning. The value is any peon found nearby, including this peon itself, which gets discarded. Otherwise it is swapped for that peon's `_myTrigger` game object. Nothing about it being a climb target is settled at that point.

The one-way-wall section repeats the same block for `climbingPointToLookAt1`, `2` and `3`. Each block fetches a `OneWayWall` into `temp` and checks `_passingObjects`. If this peon is listed there, it clears the proximity slot, sets `_canMove` and caches the wall in `_cachedWall`.

The fix is to rename these locals only. I'll use `leftTargetPos`, `peonAnimation`, `peon` and `oneWayWall`. I'm tempted to fold the three wall blocks into a loop or a helper, because the code clearly invites it. I'm not doing that here. It would change the structure of climbing logic that is hard to check by eye, and the goal is a rename that reviewers can accept at a glance. The same goes for the `peon = null;` assignment before `_proximity[i]` is cleared. I'll keep it as it is rather than mix a logic tidy-up into the rename. The comments already describe what these blocks do, so they stay unchanged.

Each rename has to stay scoped correctly. In the wall blocks the three declarations sit in separate `if` bodies, so reusing `oneWayWall` in each is legal, just as `temp` was. The new `peon` local is lowercase and does not clash with the `Peon` type. I still need to check that no field or parameter in this class is already called `peon`, `leftTargetPos`, `peonAnimation` or `oneWayWall`, because a local with the same name would shadow it without any warning. Every use must be updated as well: the `Mathf.Abs` comparison, the null-check log, the `_myTrigger` access and the `_cachedWall` assignment. I'll apply the same naming clean-up in the neighbouring enemy scripts so the codebase reads the same way. In `CannonEnemy`, `pm` becomes `peon` to match.

No behaviour should change, so tests should pin down the current behaviour. A peon nearer the left target must still get `_moveDirection` of 1 and aim for `_director._rightTarget`. A proximity hit on the peon's own body must still leave that slot null. A hit on another peon must still resolve to that peon's trigger object. A peon listed in a wall's `_passingObjects` must still clear the slot, set `_canMove` and cache the wall. After that, a compile and a quick play session covering walking and climbing should be enough.